The My Place page is being built in code, but it still has no constructor that runs that layout, and it isn't marked for navigation-page presentation or compiled XAML like the other pages. Its lists also have no row templates. Bin collections, water telemetry groups with their readings, and external links therefore have nothing to render each item with, and tapping a bin or a link does nothing. Each list needs a proper row with the right icons, colours, text and tap behaviour, so that residents can see their collection schedule, river readings and useful links, and open details from them.

MyPlacePage already has a method that builds the page in code. Per its summary, that method adds the loading grid to rootGrid last so it draws over the scroll view while IsLoading is true. Nothing in the class calls it from a constructor, though, and the class has no presentation attribute. The page needs a constructor that calls InitializeComponent, plus an MvxNavigationPage attribute and the XamlCompilation attribute some sibling pages carry. The Me field sits alongside the layout code. I also declare a field for the water telemetry group repeater, which presumably gets assigned where the layout is built. That still needs a look.

The real gap is the item templates. Each list needs one, and each must be a factory that builds fresh views per cell. If a single grid and its labels were shared, every row would fight over the same elements. For bins, I build a DataTemplate whose factory creates a tap gesture, a two-column grid with the bin icon in the auto column, and a details stack in the star column. The icon colour and title both come from BinTypeId through BinTypeToColorConverter and BinTypeToTitleTextConverter, so adding a new bin type means touching both converters. The "more info" text comes from CopyExtension with key BinMoreInfoLinkText. I resolve it once per cell by calling ProvideValue with no service provider instead of binding it. I'm assuming that extension doesn't need the provider, which is worth confirming.

The tap commands are the subtle part. Each cell's BindingContext is the item, so a plain "BinInformationClickedCommand" path would look on the bin and find nothing. I bind the command with the page as source and the path ViewModel.BinInformationClickedCommand, and bind the parameter to "." so the tapped item is passed. External links work the same way with ExternalLinkClickedCommand. The external link row puts an icon in the auto column, converted from Type, and the Title in the star column.

The water telemetry group cell has two rows. Row 0 holds the water icon and the GroupHeader run through CapitalizationConverter. Row 1 holds a nested RepeaterView<WaterTelemetryData> bound to GroupData, with its own per-reading template showing Label, ":", Value and Unit in a horizontal stack. The icon is in the auto column with a transparent text colour. It still takes up width, so the readings in column 1 line up under the station name rather than under the icon. Text colours use SetDynamicResource for "Text" and "Primary", so a theme switch recolours rows that already exist.

Resource lookup checks page Resources first, then application resources, so a page-level key overrides the app-wide one. The two helpers fail differently. FindResource indexes the application dictionary directly, so a missing key throws. That suits the bin template, where a missing converter is a bug worth surfacing. FindStaticResource returns null, so in the link row a missing converter falls back to showing the raw Type value, and a missing style falls back to the default. The group header uses the existing GetStaticResource. Three lookups is a bit much. I'd rather not change the existing helper's behaviour now, and I might consolidate later.

The nested loader classes derive from TemplateLoader<MyPlacePage> and use its root. I need to check that base class exists and how the layout code consumes LoadDataTemplate. Note that the bin loader calls CreateContent on a DataTemplate, while the others return a cell directly. Tests should pin down four things. Each generated cell is a distinct instance. Tapping a row invokes the view-model command with that row's item. A page-level resource shadows the application one. A missing converter throws in the bin row but degrades quietly in the link row.